The local array holding the gradient stop positions in the ColorBlend type converter is misspelled "postions". It reads as a typo and makes the code harder to search and maintain. Rename it to the correct spelling, with no change in behavior.

The converter splits the input into tokens and takes them in pairs, so an odd trailing token is dropped. For each pair it parses a Color with conv.FromString and a float with System.Convert.ToSingle. It fills a colors array and an array misspelled postions, then assigns both to a new ColorBlend. The misspelling is purely cosmetic, but it sits right beside the correctly spelled ColorBlend.Positions property, which makes the mismatch stand out.

I'm only renaming the local variable in the three places it's used: its declaration, the assignment inside the loop, and the cb.Positions assignment. Because it's a local, nothing outside this method can depend on the name. Parsing, the pair count and the odd-token handling all stay as they are. No new test is really needed. An existing test, if there is one, should still show that a string with five tokens produces two stops with the same colors and positions as before.